In UIRefPoint.FindPoint, the computed position lives in a local called `zero`. That name reads as if the method always returns the origin, which misleads anyone tracing UI layout. Give the local a name that says it holds the resulting point, with no change in behaviour.

FindPoint starts from Vector3.zero and stores it in a local named `zero`. It then overwrites x and y with a Lerp between the local positions of topLeftRef and bottomRightRef, using `relative` as the weight, and adds `offset`. It returns that vector. Only z keeps its zero value. Because of the name, a line like "return zero" looks as if it returns the origin, when it actually returns the interpolated point. This matches the cleanup going on in related files, where names such as `num`, `num2`, `rF` and `tt` become `screenRatio`, `aspectIdx`, `fadeRate` and `logo`.

I will rename the local to `point` and leave the arithmetic alone. The existing comment explains the 0-to-1 mapping, so it stays. There is no edge case, because the rename is local to the method. A test only needs to confirm that FindPoint gives the same vectors for given refs, relative and offset values. For example, with refs at -100 and 100 and a relative value of 0.25, it should still give -50 plus the offset.